The test that checks how configured certificate files resolve against a base directory leaves a "netmon-config" temporary directory behind every time it runs. Repeated local and CI runs pile up these directories in the system temp folder. The test should remove what it creates, whether its assertions pass or fail, so that running the suite leaves no residue.

Right now the test calls Directory.CreateTempSubdirectory("netmon-config"), creates a "certs" subfolder inside it, and asserts three PlatformPaths.ResolveFile results: a plain file name, an existing directory, and a trailing-slash path to a directory that does not exist. Nothing deletes the base directory afterwards, so every run leaves one behind. When an assertion fails, the exception leaves the test early, so any cleanup placed after the assertions would be skipped too.

I'll wrap the directory setup and the assertions in try/finally and call Directory.Delete(baseDirectory, recursive: true) in the finally block. The delete has to be recursive because "certs" lives inside the base directory. The "new/" case only resolves a path and does not seem to create anything, but recursive delete would cover it if it did. An IDisposable fixture or a class-level temp helper would also work, but this is the only test here that needs a scratch directory, so an inline try/finally is the simplest choice. The assertions themselves stay as they are.